Nothing in the tests says who may publish a dashboard, so a change to that rule could go unnoticed. For the "Publish.Dashboard" right, an Admin should be able to publish to every role, including SelfService, and a SelfService user should get no roles at all.

DashboardController.GetDashboardScope takes a right name, a boolean and a session. It returns rows whose first column is probably a role name. The existing tests cover other dashboard behaviour, such as refusing a dashboard without a name, but nothing checks what scope "Publish.Dashboard" gives to different users. I am not changing the controller. I only want a test that fixes the current publishing permissions so a regression shows up.

I will use SeedSession twice, once as "Admin" with the Admin role and once as "User1" with the SelfService role, and pass false for the flag as the call expects. For the admin, I check that "Admin" and "SelfService" are both among the first-column values. Checking for those two, instead of an exact list, keeps the test stable if seed data adds more roles. For the self-service user, the whole result should be empty, which proves they get no roles at all rather than just fewer.